In the treasury vault, stepping toward a coordinate that has no cell breaks movement. The code reads the missing cell's data and throws, and the player may be unable to move after that. Such a step should just be refused. The player should stay put and be able to take the next valid step.

In TreasuryView's move handling, GetCell(tempX, tempY) returns null when the map has no cell at that coordinate. The code then runs the battle-type check, which reads cell.data before the later null test, so a step off the map throws. The move lock (mModel.canMove) is probably never released on that path, so movement stays frozen. I don't want to reorder the battle check. I'll return early as soon as the cell is null: set mModel.canMove back to true, play the stand animation with Dire.NULL, and return. That way nothing downstream has to defend against a missing cell, and I'll update the stale comment to match.

The test, in DailyTests, enters the vault and steps right once. It waits for the reward popup and for it to close. On map 22-3 there is no cell at 2_0, so the next right step hits a missing coordinate. A following down step should reach 1_1 and show a reward of 5. The test also asserts that no exception has a stack trace mentioning "Treasur".